The scene host has no scene for the hex grid on its own. Trying out tile layouts, flora placement or navigation on the grid means loading a whole level with its campaign setup. We need a separately registered scene named "Grid Tool" that can be opened by that name. The user-facing branding still says "Hexaguard" in the main menu title, the credits text and the splash title element. It should change to the neutral "Tower Defence" naming. The local data folder name is changing in the same way.

Setup registers MainMenu, Campaign and one scene for each entry in LevelNames, each through Host.AddScene with a name and a build delegate. A grid-only scene fits this pattern: I register "Grid Tool" after the level loop and point it at a static builder in a new GridScene class. The delegate form matches MainMenu and Campaign. Only the levels need a lambda, because they capture the level name. I could have run it as a special level through LevelScene.Build. That would pull in everything a level builds, though probably including towers and waves, which is more than a grid tool needs. A separate builder keeps it small.

For branding, the splash part name "HexaguardTitle" becomes "GameTitle", and the menu title and credits text lose "Hexaguard". I keep the SplashscreenAnimEvents field key "hexaguardTitle" as it is. That string has to match a serialized field name on the component, so renaming it here without renaming the field would probably break the binding. The component's fields still need a check before anyone touches that key. Renaming the GameObject is harmless unless something looks it up by its name, and I still need to confirm nothing does.

The data directory under LocalApplicationData changes from "Hexaguard" to "TowerDefence". Existing local data in the old folder will no longer be picked up unless --data points at it. A test should check three things: "Grid Tool" is registered and builds without errors; the main menu shows "Tower Defence" and the new credits line; and the splash still wires all four parts to SplashscreenAnimEvents.